At startup the comments are out of place. The note about loading server, database, user and password settings sits above the line that sets the pt-BR culture, so it reads as if it describes that line. Each comment should sit above the code it explains, with startup behaviour unchanged.

Right now startup sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-BR, then calls Auxiliar.CarregarConfiguracoesRegistro and checks or updates the database. The two-line comment about the settings file and database creation comes first. The culture comment comes after it, in lowercase and without a full stop. So the settings comment ends up separated from the call it describes.

I'm only moving the culture comment and its assignment above the settings comment, and tidying the comment's capitalisation and punctuation. I keep the culture assignment ahead of the settings load and the database check, because that code probably reads dates and numbers as the Windows pt-BR server did. Setting the culture later could change how they are parsed. No logic changes, so no new test is needed here. What matters is that pt-BR is still in effect before Auxiliar.CarregarConfiguracoesRegistro runs. The pt-BR tests elsewhere still need a look to confirm they cover that.